The DOM service provider that `SerializationStorage` uses is named as if it only handles deserialization, unlike the serialization types around it. Its name should match the serialization naming of its neighbours, such as `DomSerializationLastChance`. Every place that sets up storage should use the consistent name, and behaviour must not change.

Each place that opens a document sets the service provider of a `SerializationStorage` to a `DomDeserializationServiceProvider` bound to a folder, and all but the clipping reader also build that `SerializationStorage` and set `DomSerializationLastChance` as the last-chance handler. That folder is usually `RootFolder`, but for clippings it is a template's folder, restored in a finally block. The "Deserialization" name does not match the "Serialization" naming used by the storage and the last-chance handler. It probably describes the role too narrowly. I am renaming the type to `DomSerializationServiceProvider` rather than adding an alias or a subclass. A second name for the same thing would keep the confusion alive, and the constructor arguments stay the same.

This is a rename only. The constructor takes the same storage and folder, so behaviour should not change. The class definition has to be renamed too, and every other call site must move with it, including those in the library project. Any name-based lookup, docs or comments that mention the old name still need a look. Existing tests that load a package and read a clipping should keep passing. A test should confirm that the provider stays bound to the given folder.